The import of chart-disc files written by TachoChart goes wrong because the folder watcher reports the same file several times (created, then changed) on different threads. One file can be imported twice at once, or read again after it is gone. Each file should be imported once, one at a time.

Right now Import calls _importer.ImportFile with the given actuator, or a new deep one, and swallows IOException. That catch covers the case where TachoChart still holds the file open: the next change event retries it. The watcher, though, raises created and changed for a single file on pool threads. Two calls can then run ImportFile on the same file in parallel. A late event can also arrive after a successful import has deleted the file, and that call tries to read a file that no longer exists.

I want the calls in sequence, so I lock on _importer, since the importer is the shared resource. Inside the lock I check File.Exists before importing. A file that is already imported and deleted is then skipped, and the keep-the-retry behaviour for IOException stays as it is. A test should drop an export file into the watched folder and check that its activities are imported once, with no duplicates.